Loading or refreshing camera windows crashes with a null reference when no blending component is present, because the code always hands each window's mask to the blender. Loading should just carry on without blending and still build each window's mesh.

Right now, for each window in the loop, the code calls UpdateMask and then immediately calls blendingSupporter.SetMask with the window's StreamIndex, the mask's raw imageData, and its width and height. Nothing checks whether blendingSupporter exists. In a setup without a blender it is probably null. The call then throws, and the mesher.Generate step for that window never runs. The other code path that updates masks has the same problem with blendingview.SetMask.

The smallest fix is to call SetMask only when blendingSupporter is non-null. UpdateMask still runs either way, so the window's own mask stays current, and mesh generation carries on. I'd rather not skip the whole mask update, because the window may still need the mask without a blender. I'll add the same guard to the blendingview call. A test should run this loop with a null blender and check that no exception is thrown and that every window still gets its mesh.